Two behaviours need pinning down with tests. Merging one model into another should match attributes by family and name, as lookups do. An attribute whose name exists only in another family must still be added, and an existing attribute with the same family and name must be kept. Encoding a request into a buffer at a non-zero offset should write exactly the same frame bytes as encoding it at the start.

Lookups in the model key attributes by family and name. Merge has to agree with them, or a model that already has a "height" in Settings will probably drop the Blade "height" from the other model. My test builds a model with Settings.height as UInt8. The other model has Settings.height as UInt16 and Blade.height as UInt8. After the merge I expect two attributes in order: Settings with UInt8 and Blade with UInt8. That covers both sides. The clashing Settings entry from the other model must not replace or duplicate the existing one, which is why its type differs. The Blade entry with the same name must be appended. If Merge still matches on name only, it needs to change to family and name, and I still need to check what it does today.

The connect round-trip test already encodes a frame and decodes it. I'm adding a check that Encode into a 256-byte buffer starting at index 3 returns a length, and that the slice from 3 to 3 plus that length equals the frame. This catches code that writes checksums, escapes or delimiters from index 0 rather than from the given offset. I'm comparing against the frame the test already has, so it needs no new expected bytes. In the production jig tests I'm also covering an event line that arrives between reply lines, and a stray OK before any request, which must throw.